Discarding a weapon from the main menu's weapon list shows the wrong answers in its confirmation window. Row 0x18 of the selection table is handled as a party-member picker, so the "are you sure?" prompt offers party names instead of No/Yes. The discard confirmation needs to offer No (answer 0, keeping the weapon) and Yes, so weapons can be thrown away properly.

The selection table treats rows in `sel_ans_party_rows` as party pickers whose answers are %P. Row 0x18 is in that list today, alongside 0, 3, 10 and the KEY_DIR rows. But row 24 is the weapon-discard confirmation, which needs the same No/Yes handling as row 16, where answer 0 means "No". I'll move 0x18 from the party list into `sel_ans_no_yes_rows`. The comments will say that 24 is the discard confirmation and that row 0 also serves the party choice for items that change abilities.

The catch is that some draw code in the menu builds a party selection window from `menu_sel_ans_str_tbl[0x18]` and its English counterpart. Once row 24 holds No/Yes, that window would list the wrong answers. So those calls need to read row 0's answers instead, while the question text stays at row 0x18. I should check the rest of the project for other readers of row 0x18's answers.

A test should buy several weapons and mark one in the menu's weapon list. It then confirms that No keeps it and leaves it marked, and that Yes removes it.